The exception type this project throws for coded errors is called QuicException. Yet it is raised by Digest authentication, system proxy parsing, TLS handshakes and OAuth flows, so the name misleads readers and callers. The type should be renamed to describe what it is: an exception that carries an error code. Code, messages and error codes stay as they are.

In this file, ComputeResponse throws the coded exception with code 118 when no Digest nonce has arrived. The proxy-settings builder also wraps a UriFormatException in it, with code 118, but only when raiseErrors is set. Nothing here is about QUIC. The name is probably left over from where the type was first used, and it now sits on every generic error path. I could add a second, well-named subclass and switch only some call sites. That would leave two types that callers must tell apart in their catch blocks. A clean rename to ErrorCodeException keeps one type.

The constructor overloads stay as they are: code plus message, inner exception plus code plus message, and inner exception alone. The codes and message text stay unchanged too. The other throw and catch sites need the same rename, and so do the tests that use Assert.Throws<QuicException>. The type definition itself needs a look. Tests should still check the code and the message: for example, GetCode() still returns 809 and the OAuth error description is still carried through.